When the keido/ido CSV conversion is asked for the whole grid by passing zero for both start and end, the index scan still runs with the zero bounds. The extent is only filled in afterwards, so the row and column indexes the reader keeps do not match the area that gets written. A failed CSV write also throws an exception instead of returning an error code like the other failures do. On the GRIB2 path, an early failure or exception leaves the input file open. I want zero bounds to cover the full grid everywhere, and write failures to return the writer's code. Every failure should close the file.

In Read_GRIB2_DataFileTMKEIDOCore the CSV branch first fills the index arrays and scans for the rows and columns that lie inside aIdo_Start..aIdo_End and aKeido_Start..aKeido_End. Only after that scan does it check whether both bounds are zero and replace them with gIdo_Start/gIdo_End and gKeido_Start/gKeido_End. The existing comment even says so: the scan still ran with the zero values. The writer then receives the full extent, but the indexes kept from the scan were computed for an area from 0 to 0. A "no area" request therefore gives inconsistent state. The fix is to move both zero checks in front of the try block, so the scan and the write see the same bounds. The rule stays as it is: a bound pair is replaced only when start and end are both zero. The other file's Read_GRIB2_DataFileTMCore has the same ordering problem and needs the same move.

Next is the write result. GRIB2_Process (Write_GRIB2_DataTMKEIDO) returns nonzero on failure. The code then throws NotSupportedException("Grib2 failed to find data of record") outside any try, so the caller gets an exception while every other failure here comes back as a return code. The writer already sets its own ERROR_CODE when it returns -1. I could wrap the call and map the exception to a new code, but that would hide the writer's more specific ERROR_CODE. So I return wResult directly, and the summary comment lists -1 with the writer's ERROR_CODE as a failure mode. In the TM core there are two writer calls, the data write and the TIME write, and both get the same treatment.

The GRIB2 branches have a different problem. Inside the record loop, when Make_Time_Data fails the method returns -1, and when FileRead_GRIB2_HeaderDataCore fails it returns -2. Both return without closing the file, and so does the catch that sets ERROR_CODE 9050 and returns -9999. The second reader further down the file, the one whose catch sets 9040, has the same three exits. I add clsGrib2Control.GRIB2_CloseFile() before each of those returns. The normal path presumably closes the file already; I should confirm that, and confirm that calling close when the open itself may have failed, inside the catch, is harmless. A finally block would be tidier, but the normal path's own close call would then need care to avoid closing twice. Explicit calls at each exit keep the change small.

For edge cases: when only one bound of a pair is zero, nothing is replaced, and that behaviour stays. The condition uses the non-short-circuit &, which is harmless on two int comparisons, so I leave it. Bounds the caller sets explicitly to the full grid must now give the same result as zero bounds, through both the scan and the write.

The TM core's summary comment also needs updating so it lists the CSV write failure with the writer's ERROR_CODE. Any caller that caught the NotSupportedException probably needs a look, since it will now get a return value instead.

Tests should pin down three things. First, a TMKEIDO CSV conversion with all-zero bounds should produce the same output as one with the explicit grid extent; the shared test fixture is the natural place for that. Second, a forced writer failure should come back as -1 with the writer's ERROR_CODE and no exception. Third, where it can be arranged, a GRIB2 read that fails in the header step should leave the file closed, so that a following read of the same file succeeds.